The bill 3 paid/unpaid toggle and the other handlers in this part of the weekly budget form do not act on the budget that is actually open. They rely on their own pattern, table name, DataSet and adapter, which are probably never set. Toggling a bill should rewrite and save that bill in the currently open budget's table.

Right now this part of BudgetWeekly declares its own fields: BillRE for the bill regex, selTable for the table name, dsBillapp for the DataSet and daBillapp for the adapter. Every handler rebuilds a bill entry from the value, one, two and three groups of BillRE. It then clears and refills dsBillapp through daBillapp and splices selTable into the Update string. Other partial files hold the same ideas under different private names, and the open budget really lives in fname, spr and odaddapter, with the bill pattern in pattern. These fields are probably never assigned, so the handlers see an empty pattern and Nothing objects.

I could rename every use inside the handlers, but there are many, and the same problem appears in the sibling files. Instead I will turn each name into a read-only property that returns the shared field. The handler bodies then stay as they are, and because the properties are read-only, this file cannot hold its own copy that drifts from the shared state. I will check the handlers' reference to w32BQ0, which probably triggers the save. I will define it as an EventHandler bound to btnCalculate_Click, so it saves the sheet the same way Calculate does. spr should be created with New, so clearing it before any load does not throw.

A test should open a budget, toggle bill 3, and then check two things: that row 0 of the fname table is updated, and that the label flips.